The same Win32 API declarations (FindWindow, SendMessage, GetWindowThreadProcessId, OpenProcess, ReadProcessMemory, CloseHandle and others) are copied privately into many player classes, including GetWinampList, and the copies differ slightly in parameter types. The task is to have one shared set of declarations, so signatures stay consistent and fixes happen in one place.

Today GetWinampList declares its own private FindWindow, SendMessage (with Integer wParam and lParam), GetWindowThreadProcessId (ByRef IntPtr process id), OpenProcess, ReadProcessMemory and CloseHandle. clsGetFittle, clsGetHuygens and clsGetWinamp carry near-identical copies. FormQCD and FormJetAudio declare SendMessage with an IntPtr lParam. clsProcessMonitor exposes a public GetWindowThreadProcessId with an Integer process id. Keeping these per class lets the signatures drift apart, so I am moving them to one shared declarations module and deleting the private copies. I am not keeping local copies next to the shared ones, because that is the duplication I am trying to remove.

Callers keep using the same names, so the class bodies should not need edits. The shared module has to supply every overload that callers actually use: SendMessage with both Integer and IntPtr lParam, and GetWindowThreadProcessId in whatever forms the callers pass. Because clsProcessMonitor's declaration was Public, other code may call it through that class, and that needs a check. The shared members must not be Private. A build, plus a quick check that the Winamp playlist read still returns titles and stays empty when no window is found, should confirm the overloads still resolve correctly.